The interop helpers in Module1 are hard to read and maintain because many signatures and casts refer to meaningless short type names, and the domain-unload counter and several parameters have names that say nothing about their purpose. A reader cannot tell which array base, array-of-X type, or handle holder a function expects without tracing it elsewhere. Please give these types, the counter field, and the opaque parameters descriptive names so the helpers explain themselves. Behaviour, memory layout and offsets must stay exactly the same; this is purely for clarity.

Right now the helpers in Module1 take and cast pointers to types named cv, gi, cw, cx, hk, hl, hu, hv and jz. Their meaning only shows from how they are used. DestroyStringArray casts to cv before calling bqv. DestroyObArray and the vector removal paths cast to gi before calling bum or buo. The byte-array and IOFB helpers cast to cw. GetArraySize takes cx and reads the count at offset 8. The AS400 message, byte, reply and record-pointer array helpers take hk, hl, hu and hv. The module-load code passes LanguageSupport around as jz to get at the GCHandle it holds. The load and unload paths also count app domains through a field called bnf, and delete and DomainUnload take parameters named A_0 and A_1. The code runs correctly, but every reader has to work all of this out again.

The fix is to give each type the name that matches its role, keeping to the MFC-like naming already used in as400recio, such as CStringArray, CObArray and CByteArray. cv becomes CStringArrayBase, gi becomes CObArrayBase, cw becomes CByteArrayBase and cx becomes CArrayBase. hk, hl, hu and hv become CArrayOfAS400Message, CArrayOfByte, CArrayOfReply and CArrayOfRecordPointer. jz becomes StringHandleHolder, since all it does is store an int-sized GCHandle that GetHandleString, SetHandleString, AllocateHandle and FreeHandle work on. bnf becomes appDomainCount, and the parameters take the usual names: block and place, sender and e.

I thought about leaving the names alone and adding comments, or adding using-aliases at the top of the file. Comments drift out of date, and an alias only helps inside one file while the type declarations keep their short names. A true rename fixes it at the source, so I rename the declarations themselves and every use. The type declarations and the appDomainCount field still need a look to find where they are declared. Each of them has to be renamed in the same change or nothing will compile. I also need to check that no other caller still uses the old names, for example the callers of bzj, bzc, cde, ces, ceu, bvo and bug.

This has to stay a pure rename. No offset changes: +8 for the array count, +12 and +36 in the correlation and vector code, +60 into AS400Exception, and +4 and +24 in CopyIofb all stay as they are. Each cast keeps pointing at the same underlying type. I have to be careful that the three base types stay distinct. The string array base, the object array base and the byte array base are different types, so merging them would quietly change which overload or destructor gets called. DDMS38IOFB is still cast to the byte-array base in CopyIofb and DestroyIofb, just under the new name.

The app-domain counter needs the same care. It is incremented in the constrained finally block during load and decremented in DomainUnload and in the cleanup path. All three must refer to the renamed field, and it must stay a plain int field so that Interlocked can still take it by ref. Renaming DomainUnload's parameters does not change how it is wired up through new System.EventHandler(DomainUnload). Renaming delete's parameters does not matter, because its body is empty.

To check the change, the first requirement is that the whole project builds with no leftover references to the old names. After that, a quick test should confirm that nothing has changed. Loading and unloading the module should still update the app-domain count correctly. The array helpers should still behave as before: GetArraySize, AddMessage, SetMessageAtGrow, CopyByteArrayContents, CopyMessageArray and CopyRecordArray, including the case where dest equals src. GetFirstMessage should still return the first message from an AS400Exception, and the handle holder should still round-trip a string through SetHandleString and GetHandleString.